The photo-mode input handling in RaceManager uses the placeholder names `test`, `oldTest` and `test2` for its touch and click hit results. Nothing in those names says which on-screen button each flag tracks, so the share and go-back logic is hard to follow and easy to break when someone edits it. The fields and locals should get names that say what they mean. Behaviour must stay exactly the same: share still fires once per press, and go-back still triggers on hit.

In photo mode, the update path saves the previous value of `test` into `oldTest`. It then sets `test` from `shareTexture.HitTest`, using the mouse position when the mouse button is down with no touches, or the first touch when exactly one touch is active. The share action runs only when `test` is true and differs from `oldTest`, which acts as a rising-edge check so `SaveAndShare` does not start every frame. After that, a local `test2` gets the same hit test against `goBackTexture`, and `EnablePauseMode` runs whenever it is true. `EnablePhotoMode` resets `test` and `oldTest` to false. The logic is fine, but the names hide which button each flag belongs to and that `oldTest` holds the previous frame's value.

I'll rename the fields to `shareHit` and `oldShareHit` and the local to `goBackHit`. I'm not going to restructure anything, for example by pulling the duplicated mouse/touch hit detection into a helper. The goal is readability with zero behaviour risk, and that refactor can come later. I need to update every place the fields are used: the declarations, the photo-mode update block, and the reset in `EnablePhotoMode`. Both fields are private, so nothing outside the class should be affected. A quick search for any other use of the old names in this class is still worth doing. Separately, I'm removing the redundant float casts in PointsManager's drift and speed factor lines, which is the same kind of small cleanup.

For testing, it's enough to confirm in photo mode that holding a press on share starts sharing only once. Re-entering photo mode should let share fire again, since the reset still clears both flags. Pressing go-back should still return to pause mode.